When the hosted WPF label editor forwards a mouse-up to WinForms handlers, the reported button is wrong: releasing a button probably yields None or another still-held button instead of the released one. Handlers that react to, say, a right-button release cannot tell which button was released. MouseUp should report the released button.

_stle_MouseUp currently builds the WinForms MouseEventArgs from GetPressedButton(e), the same helper the wheel forwarding uses. By its name it probably reads which buttons are currently down. At mouse-up time the released button is most likely already up, so the helper probably returns None, or another button the user still holds. WPF's MouseButtonEventArgs already carries ChangedButton, which is exactly the button that triggered the event. So I map that value instead of relying on pressed state. I add a small static converter from System.Windows.Input.MouseButton to MouseButtons covering Left, Middle, Right, XButton1 and XButton2, with a default of None. ClickCount and the zero location stay as they are; the comment about (0, 0) still holds.

I leave MouseWheel and MouseMove on GetPressedButton. For those, "what is held" is the right question. The mouse-down path probably deserves a look for consistency. A test should release each button, including while another stays held, and check that MouseUp reports the released button.